Product definition files and the product index name product types and lifecycle stages in their own spelling, such as POL, IBC_DI_UNREG, LDO_GENERIC, LdoVrm, UNKNOWN, InvalidType, or PHASE_OUT. These names do not match the model's product type and stage enums today, so imported products cannot be typed. Each name should map to its matching type or stage.

Today ProductType only has descriptive members such as PointOfLoad, DigitalIntermediateBusConverter and GenericLdo, with Unknown last. The file-side DeviceType enum uses short names like POL, IBC_AN_HR and GENERIC. The index also uses LdoVrm and InvalidType. A lookup by name, such as Enum.Parse or a name-based conversion from DeviceType, finds none of them. I could write a switch in the importer. Instead I will add the file names as alias members that take the existing values, for example POL = PointOfLoad and LdoVrm = GenericLdo, with UNKNOWN and InvalidType both equal to Unknown. That way every name lookup works and no separate table can drift out of step. The stage enum gets the same treatment: DEVELOPMENT, PHASE_OUT and so on, with InvalidState equal to Undefined.

The risk is that duplicate values make Enum.ToString ambiguous. Any display or save path that writes these enums by name needs a look. The point-of-load check now tests PointOfLoad, so POL counts as a point of load. Tests should parse each file name to its expected member, check that both unknown spellings land on Unknown, and confirm that POL, POL_AN and POL_GENERIC count as point of load while LDO_GENERIC does not.